When a recording uses external sampling, the time-axis text (in both frequency and period notation) does not show the external-sampling label. The screens that use this text look it up at index 26 for every sampling setting beyond the fixed rates, but that position does not hold the external-sampling text today. The time-axis label should read as external sampling in that case, while the feed-speed texts keep working for every sampling setting.

The constructor builds three text lists from one range, 0 through SamplingTime.SamplingTimeSelect.EXTERNALPRT, calling ToString(0), ToString(1) and ToString(2) on a SamplingTime for each value. That makes _DivSecListFrequency and _DivSecListPeriod indexed by the raw SamplingTimeSelect value. The code that reads these two lists probably maps any selection above the fixed rates 0–25 onto index 26, so it expects position 26 to be the external-sampling text. Because the lists follow the enum, position 26 holds whatever enum value 26 is, and that is evidently not EXTERNAL. I want to confirm that mapping in the callers before relying on it.

I could move the index translation into every caller, but that would spread the same logic across several places. Instead I will build the two div-sec lists from 0 to 25 and then append the text for SamplingTimeSelect.EXTERNAL, so index 26 is the external label and the callers stay as they are. _FeedSpeedList is different: its callers probably index by the real enum value, so it keeps the full 0..EXTERNALPRT range. I will update the comment to say the two kinds of list are now indexed differently. A test should check that both div-sec lists have 27 entries, that entry 26 equals the EXTERNAL text in each notation, and that _FeedSpeedList still has one entry per enum value up to EXTERNALPRT.